When the workspace raises a navigation event, the handler opens the requested entry directly on whatever thread raised it, outside the UI marshalling that the other workspace events use. Navigation should no longer trigger that extra unmarshalled open of the entry.

In this constructor every workspace event is routed through ui.Invoke before it touches the view: OnRefreshAll and OnRefresh call ShowOverview, OnEditEntry calls OpenEntry, OnSlicedPage calls ShowSlicedPage and OnActionState sets the cursor. OnNavigate is the exception. It hands OpenEntry straight to the event, so OpenEntry can run on a non-UI thread and work with page controls from there. It may also duplicate a navigation that is already handled elsewhere, for example through OnEditEntry, but that still needs checking.

I could wrap it in ui.Invoke like the others. But I'd rather drop the subscription, which suggests navigation should not open entries here at all. Before that I need to check who raises OnNavigate and whether something else then still opens the entry. A test should raise the navigate event from a background thread and show that nothing opens the entry from that thread, and that OnEditEntry still opens the entry on the UI thread.